When combo box items are loaded from saved language/settings text a second time, any item that has no text entry ends up with empty text. Items that already hold a ComboItem should keep their existing display text, just as plain string items do.

The loop reads an enum value and a text value for each combo box item from LPT using keys built from sControlName and the index. If the text is empty, it falls back to the item's own text, but only when cmbBox.Items[i] is a string. The comment after this notes that the list ends up holding only ComboItem objects. So on a later pass, perhaps after a language switch or a reload, every item is already a ComboItem, the fallback never applies, and a missing _Text_ entry leaves the item with an empty label.

The smallest fix is to let the fallback also accept a ComboItem and use its ToString(). I'm assuming ComboItem.ToString() returns the display text, which I still need to check. Other item types still get an empty string, as they do now. A test should run the load twice with no _Text_ entries and check that the labels survive both passes.